The grid-data property setter in the TeldaFen.Grid dialog is hard to read and maintain. It hooks and unhooks three grid events through helpers and handler methods with opaque names such as jqj, jqk, jql, jwd and jvl. The comment next to them repeats those names. A reader cannot tell which event is being wired or to which handler. The setter should say plainly what it does, and its behaviour should stay exactly as it is.

Today the setter for the grid property does three things. If the current _grdData is non-null, it detaches three handlers from it: a DoubleClickCellEventHandler, a DoubleClickHeaderEventHandler and a CancelEventHandler. It then stores the new grid. If that grid is non-null, it attaches the same three handlers. Removal works because it builds fresh delegate instances, which compare equal by target and method. Reassigning the same grid therefore removes and re-adds each handler, so each stays attached once. Assigning null only unhooks. None of this logic is the problem. The problem is that jwd, jwe, jwf, jvl, jvm and jvk, and the handlers jqj, jqk and jql, give no hint of their meaning. On the add side the ordering jvl, jvm, jvk even breaks the pattern, which invites mistakes.

I'll rename by role. The handlers become grdData_DoubleClickCell, grdData_DoubleClickHeader and grdData_SelectionDrag. The helpers become AddDoubleClickCellHandler, AddDoubleClickHeaderHandler, AddSelectionDragHandler and their Remove counterparts. The comment drops the cryptic names. I'm keeping the helper indirection rather than switching to direct += and -= on the events, so the rename stays mechanical and carries no behavioural risk. Each renamed helper and handler still needs renaming at its declaration in this same file, and I'll check for any other call sites. The existing behaviour a test should pin down is that reassigning the same grid leaves exactly one subscription per event. It should also confirm that swapping grids stops events from the old grid reaching the dialog.